Several actor and AI classes have become hard to read. Some variable names mislead: in target selection, a variable called crew mate ends up holding the player. One field name is misspelled and is used throughout the AI code. There is also a self-assignment that does nothing. I want these cleaned up so the code says what it does, with no change at all to gameplay.

Right now FindTarget collects two candidates, `result` and `crewMate`. A `Player` goes into `result` and any other qualifying actor goes into `crewMate`. Then `result` overwrites `crewMate`, and `crewMate` is what gets passed to `IndexOf`. So the variable named for crew is really the chosen target, and it is often a player. I'll rename them to `player` and `target` so the names match their roles. The logic stays the same. A player still wins over crew, the last match of each kind still wins, and `IndexOf(null)` still returns -1 when nothing qualifies, which makes Update give up. At the end of the movement update, `if (Dead) Dead = Dead;` only reassigns the same value. Before I delete it I need to check the `Dead` setter for side effects. If the setter does real work, this line would not be a no-op.

The bite check in ChompTarget reads `chompTarget.airbourne`, which is misspelled. Renaming the field to `airborne` touches its declaration, probably in the actor base class, and every reader, including the AI update that checks `actor.airbourne`. I'll rely on the compiler to find any reference I miss. While I'm in these files I'll make the same kind of change in the AI base: `tangent` becomes `toTarget`, because it is just the vector to the target, and `d` becomes `ShootWait`. I'll also drop unused locals and redundant casts.

Tests should pin down that behaviour is unchanged. Target choice should prefer a player, and with no candidates TargetedActor should be -1. Chomping should still need the 60-unit proximity, a target that is not airborne, and the collision check.